The firegun battle test checks for errors by looking for the word "Exception" in captured log output, and it swaps the engine's log sink by hand. Exceptions thrown during frames that never reach the log go unnoticed. The test should fail on any exception raised during the firing frames.

Right now the test replaces EngineHost.Log with a list's Add method, runs HoldFire and thirty frames, puts Console.WriteLine back, and then asserts that no captured line contains "Exception". That works only if every exception gets logged with that word in its text. It also loses the rest of the run's console output. And if an assertion or exception fires before the restore, the log sink stays redirected for the tests that follow.

I'll use the CatchExceptions helper instead. It probably exists elsewhere in this test class and returns a collection of thrown exceptions. Then I assert that the collection is empty, which needs no manual swap or restore. I still need to check that the helper covers exceptions from frame callbacks and that it resets between tests. The other assertions stay as they are: zombie damage, the ExperWeaponTime indicator, and the revert to Coken-Pistol after 30 * 11 frames.